Printing the gain table with a long S-parameter file loaded loses rows. The print handler draws every row down a single page and never asks for another page, so rows past the bottom margin run off the sheet and do not appear. A gain table printed from a file with many frequency points should continue onto as many pages as it needs. Each page should repeat the header row, and no row should be dropped or printed twice. The print test should cover the gain-table slot with a file large enough to spill over.

The gain table's print-page handler draws the "Gain table" title, then walks Rows() and adds one font height per row without checking e.MarginBounds.Bottom or setting e.HasMorePages. With enough rows the text just runs past the margin. I am paging it. An iPrintRow field holds the first file row for the next page. Each page draws the header (row 0), skips the rows before that start, and stops when the next row would cross the bottom margin. It then saves that index and sets HasMorePages. The field is reset to 0 at the start of each page, so a finished document leaves it clean for the next print. The i > 0 test keeps the header from being skipped on later pages. I keep state on the form rather than recomputing from the page number, because PrintPageEventArgs carries no page index and the other print handlers probably work the same way.

The existing print test only exercises slots 2, 3 and 28. It also fills CSPlotFile.CompleteData by hand with three-column lines, which probably does not give the gain table real S-parameters to compute from. I will write a real 150-point two-port file, MA format with all four S-parameters, read it through CFile.ReadSPLOTFile, delete it, and add slot 25 to the loop. Mode switching changes from checking 28 alone to slot > 20, so both 25 and 28 run in SPLOT mode.

Cleanup has to match. It resets CFile.bSPlotFileOpen and clears SPara and CSGain.CGainParams alongside CompleteData, so later tests do not see leftover file state. The test should pin down that a preview of slot 25 finishes without throwing and produces more than one page, without looping forever.